Today the scene-building helpers can only fake an animation clip that plays once when its object is enabled. Some clips are entered from an Animator trigger or bool instead, and should send their end event each time that parameter turns on. The main city scene also has no tagged main camera, and code that expects one needs it.

At present ClipEvent adds an AnimationEventHost that counts up from OnEnable and sends its method once, after the given number of seconds. That fits a clip that plays on enable, but not one that an Animator state enters when a trigger or bool is set. Such a clip can replay many times while the object stays enabled. I am giving ClipEvent an optional parameter name and an isTrigger flag, defaulting to true. The host then holds its timer at zero while the Animator's bool of that name is off, and runs it once the bool turns on. When the parameter is a trigger, the host clears it before sending the event, because the transition uses up a trigger. I set isTrigger only when a parameter is given, so existing callers keep their current behaviour. A host with a parameter also needs an Animator on the same object.

I am also adding a Main Camera, tagged MainCamera, to the city scene. Code that looks up Camera.main would probably find nothing without it.

A test should set the trigger twice and check that the event fires once per set, with the trigger reset between sets. A second test should hold a bool on and check that the event fires once per rise from off to on.